The generic parameter of ShowSpikeRasterGroups is named with a bare lowercase `g`. That breaks the usual C# convention and reads oddly next to the constraint and the call sites. Rename it to a conventional, descriptive type-parameter name so the code stays readable. Behaviour and the public call shape must not change.

ShowSpikeRasterGroups takes a title, an optional save path and a sequence of groups. Each group is constrained to be an IEnumerable of int pairs. The method maps each group to a GenericChart through ChartHelpers.FiringEventChart, combines the results with FSharpChart.Combine, and passes them to Application.Run via ChartWrapper.ShowChart. The type parameter is called `g`, which looks like a local variable and clashes with the T-prefixed convention. I'll rename it to TGroup. The rename has to cover every place it appears: the method's type parameter list, the `where` clause, the IEnumerable parameter type, and the explicit type arguments to SeqModule.Map and FiringEventChart.

This is a pure rename and compiles to the same thing. C# callers usually infer the type argument, so they are probably unaffected, but I should check for any explicit `<...>` arguments at call sites. The blocking behaviour of Application.Run stays as it is. Other files are getting similar small tidy-ups, such as dropping a redundant cast and a `== true` comparison. No new test is needed beyond the existing build.